The menu management code has misspelled member names, most visibly the protected virtual methods SetGroupAssociaction and RemoveGroupAssociaction, and a few misspelled locals nearby ("Publiser", "Visable", "Overiding"). The typos make the API awkward to find and embarrassing to override from subclasses. The methods and locals should be spelled correctly throughout, and menu behaviour should stay exactly as it is today.

The association class exposes two protected virtual methods with the typo "Associaction". SetGroupAssociaction calls RemoveGroupAssociaction when the item's OwnerGroup differs from the target group. The internal static wrappers SetAssociation and RemoveAssociation forward to them through Instance. I am renaming both methods to SetGroupAssociation and RemoveGroupAssociation and updating those call sites. I am not keeping an obsolete alias. Because the methods are protected virtual, any subclass that overrides the old names will stop compiling. I still need to search the project for overrides or other callers and update them in the same change. The static wrapper names are already spelled correctly, so internal callers of SetAssociation and RemoveAssociation are unaffected.

In the visibility manager I am doing the same cleanup. RemovePubliserItems becomes RemovePublisherItems, along with its parameter. sourceVisable becomes sourceVisible, and useStrategyOveriding becomes useStrategyOverride. The vague local flag in the override-exception check becomes isException. None of this changes logic. The test that matters is that the project builds and that existing association and visibility tests still pass. One useful check is that moving an item from one group to another still removes its old association before adding the new one.